The link-creation wizard code and several nearby manager classes are full of small methods that put a freshly computed value into a local variable and then return that variable straight away. The variables carry no extra meaning, and some are named only "ret", "m" or "result". They make simple accessors and factories longer than they need to be, add noise when reading or reviewing, and break the style the rest of the codebase aims for. Please clean these up so each such method returns its value directly, with no change at all in behaviour.

In the wizard class many private helpers follow the same two-step shape. A value is computed into a local, and then only that local is returned. Examples are getRoot, createTreeView, convert, getEntityParamsDef, getValueParamsDef, getTreeView, getLinkSpec and getUFSCompConfig. Some factory helpers that build FilterModel or CachedModelBeta instances do the same. So do the WizardStep navigation methods in ChooseReportDialog and ParamsMappingDialog, such as getNext, getPrev, getNextEnabled, getOkEnabled and isMappingValidM. The locals are never read again, mutated or passed to anything before the return. They are pure indirection. The same pattern turns up in the ODDL params wizard manager, the paste dialog manager and OddlToolbarMgr, so this is a sweep across files and not a one-off.

The fix is to fold each such temporary into its return statement. I only touch cases where the local is assigned once and returned on the very next line. Where a local is used more than once, I keep it. In getRoot the cast to CreateLinkWizardState stays in its own variable, because its comment explains why the cast holds. In tryGetParams the value is checked with Err.errN before it is returned, so that variable stays and only the redundant "ret" alias goes. In mkExprCreatorButton, "button" is a real name for a created component, so I drop only the extra "ret" copy. In the value-param update, rpMap is reassigned before the return, so I return rpMap directly.

I did consider leaving the locals and just renaming them to something meaningful. But the method names already say what comes back, for example getTreeView, getLinkSpec and getValueParamModel. A well-named local would only repeat the method name. Direct returns are shorter and equally clear.

I also need to check each edge case on types. Several locals were declared with an explicit type that is wider or different from the expression's static type. Examples are Model m = new FilterModel(...), ArgProc paramSetter = new ValueParamSetter(...), and WizardStep next = new ParamsMappingDialog(...). Returning the expression directly is still fine because the method's declared return type does the same implicit upcast. Explicit casts such as (TreeView) and (LinkSpec) on getTreeViewM().get() and getLinkSpecM().get() have to stay in the return expression. Otherwise the code will not compile against the object-typed model getters. Evaluation order and side effects do not change, since each expression still runs exactly once at the same point. Comments placed just above the original lines, such as the ones about the tree sizing and about stringInputValueM, should stay where they are.

Nothing outside these methods has to change. Signatures, visibility and callers all stay the same, so the other files in the sweep can be edited independently under the same rule. I should still grep for any remaining assign-then-return pairs in the touched classes, so the cleanup is consistent and not partial.

A test should pin down that behaviour is identical. The existing tests around the link wizard should pass unchanged: choosing a report, moving to parameter mapping, next/prev/ok enablement, and building the RepositoryLinkSpec. The same goes for the paste dialog and toolbar managers. A clean compile is the main guard here, because a dropped cast or a mismatched return type would show up there. No new tests are needed beyond confirming the existing suite still passes.